Across the UI scripts, every clone of a template object is written as Instantiate(...) followed by an "as GameObject" cast. Unity's generic Instantiate already returns the same type as its argument, so the casts are noise and hide the intent of the cloning code. Please drop the redundant casts consistently, starting with the friend-invite screen, without changing how any list or row is built.

In UI_InviteKKFriend the friend list clones m_KKObj for up to six rows, the reward list clones m_RewardObj for up to five, and each reward row clones an icon once per ID in m_RewardData[index].ID. Every call is written as Instantiate(x) as GameObject. The variables being cloned are probably typed as GameObject, since their .transform and .transform.parent are used directly. If so, the compiler resolves the generic Instantiate<T> overload, which already returns GameObject, and the "as" cast does nothing. I still need to confirm each field's declared type: a field declared as UnityEngine.Object would pick the non-generic overload, and removing the cast would then fail to compile, not fail quietly.

I am dropping the cast rather than rewriting each call as an explicit Instantiate<GameObject>. Type inference already picks the generic overload, so spelling it out adds nothing. The same change applies across the related UI scripts, including the Instantiate call on UICommon.GetAssetFromDict for the curtain. What that helper returns needs a look, because the curtain assignment only compiles without the cast if it returns GameObject. Nothing else in the loops changes, so positions, scale and parenting stay as they are. A test only needs to confirm that everything compiles and that the lists still show the same number of rows at the same positions.